Calling Stop on the route engine while a drain is running does not keep it stopped. The running drain keeps reading the inbound queue and restarts the timer when it finishes, so routing resumes. After Stop, the engine should leave new inbound messages untouched.

Today OnTimerTick stops the timer, then loops forever. Each pass takes one message in its own MessageQueueTransaction and ends only when a read finds nothing or an error occurs. Afterwards the timer is restarted whatever happened. Stop only calls timer.Stop, and the drain never checks for that. So a Stop that lands mid-drain is undone when the tick restarts the timer, and the loop keeps pulling messages in the meantime. I want a volatile running flag that Start sets and Stop clears. The loop should run only while it is true, and the restart should be skipped when it is false. Stop calling timer.Stop alone cannot fix this, because the tick undoes it. I also want a drainLock around the whole tick so two ticks cannot interleave their stop and restart calls.

For the test, I use the Python route script to record labels in a calls list and wait until the script has been called for the first message. Then I call Stop, send a second message and wait. The second message must still be receivable from the inbound queue. If the engine kept draining or restarted the timer, it would have routed that message away.